In the instrument-configuration check, the local that holds the result of looking up an already-registered instrument by qualified name is called `name`. Beside `M_qname` and the name-handling comments, that reads as if it were a name, not an `Instrument`. Rename it so the code is easier to follow, with no change in behaviour.

The method declares `Instrument name;`. When `M_qname.GetOriginalName()` contains a colon, it assigns `curMgr.GetInstrument(M_qname)` to that local. If the result is non-null and has the keyword "facility", it reports the "config-fac-inst" error. The trouble is only readability. Nearby code works with actual names, such as `M_qname`, `GetOriginalName` and `GetLocalname`, and the comment talks about resetting "the name". A variable of type `Instrument` called `name` invites confusion with those. I'm renaming it to `existing`, because it holds the instrument already in the tree that the qualified name resolves to, or null if there is none.

This is a pure rename. The null check, the facility keyword test and the error arguments stay as they are. The unqualified path and the rest of the method are not in these hunks, so I'll check that no later use of the old identifier is left in this scope, or the file won't compile. No new test is needed; the existing ones for the facility-qualification error should pass unchanged.